In the jigsaw mini-game, a piece's drop shadow drifts away from the piece once the piece moves, because its offset is stored as an absolute position. Showing a hint a second time also leaves an older hint clone behind that never gets cleared. The shadow should stay attached to its piece, and only one hint should exist at a time.

In the piece setup, shadowOffset is taken from shadow.transform.position alone, after SetNativeSize. The comment above it says the value exists so that later moves keep the shadow at the same offset from the piece. An absolute world position is not an offset, though, so any code that adds it to the piece's position puts the shadow in the wrong place. The fix is to subtract RectTransform.position when capturing the value, so it is truly relative. I still need to check that whatever applies shadowOffset adds it to the piece position. A test should move a piece and assert that the shadow keeps the same displacement.

ShowHint activates the hint and clones it under the given parent. The comment there says ClearHint removes the clone, but a second ShowHint with no ClearHint in between leaves the first clone orphaned. The simplest fix is to call ClearHint at the start of ShowHint, so at most one clone exists. This assumes ClearHint is harmless when no clone exists, which still needs a check. A test should call ShowHint twice, then ClearHint, and confirm that no clone remains. The tile-move restarts elsewhere get a similar cleanup that kills stale tweens.